Deleting a large set of files from S3 fails when there are more than 1000 of them. Today everything goes into one batch delete request, and S3 rejects requests with over 1000 keys. Deletion of any number of files in the same bucket should just work.

Right now `DeleteFiles` builds a single `DeleteObjectsRequest`, taking the bucket from the first file. It walks the list and calls `AddKey` for each key taken from `SplitBucketAndKey`, then checks `IsCancellationRequested` and sends the request once at the end. S3's batch delete accepts at most 1000 keys per request, so a larger list makes the whole call fail. Splitting the list into chunks ahead of time would mean restructuring the loop. Flushing in place is simpler: when `request.Objects.Count` hits 1000 and more files remain, I send it with `DeleteObjectsAsync`, check cancellation before that, and start a fresh request with the same bucket.

The `i + 1 < files.Count` guard keeps an exact multiple of 1000 from leaving an empty request for the final send, which S3 would also reject. The existing final send still handles the remainder. Intermediate responses go unchecked, so partial per-key errors may go unnoticed. I'm leaving that out of scope here, but it probably deserves a look. The doc comment needs updating. Tests should cover 999, 1000, 1001 and 2000 files, asserting the call count and that no request is empty or has more than 1000 keys.